In the Topon rewarded-video handling, the successful-reward path and the no-reward path each carry their own copy of the same end-of-video work: tell the caller the outcome, load the next video, and re-enable splash after a short block. The two copies differ only in which result is sent. Because they are kept separately, a future fix to one can easily miss the other. I want a single place for the end-of-video work, with identical behaviour on every path.

Today `onReward` queues a closure on `eventManager` that dispatches `AdEventId.RewardSucccess`, calls `toponAdv.LoadVideo()`, and calls `splashTimerMgr.BlockSplashForTwoSeconds()`. A private `NoReward` queues the same three steps but dispatches `AdEventId.RewardFail`. `onRewardedVideoAdPlayFail` calls `NoReward`, and so does `onRewardedVideoAdPlayClosed` when `isReward` is false. The success and failure bodies are identical except for the event id.

I'll generalise `NoReward` into `VideoEnded(AdEventId result)`. It dispatches whatever result it is given, and every path calls it. I'll also reword its summary to cover both rewarded and unrewarded endings. Another option would keep `NoReward` and add a sibling for success, but that leaves the duplication in place, so it gains little. I'm passing the event id rather than a bool because the dispatch needs the id anyway, and it reads clearly at each call site. The work still runs through `eventManager.AddEvent`, so it stays queued as before. In `onReward`, the queue call still comes before the log line, so the order is unchanged.

One edge case needs a look before I rely on it. A rewarded close probably triggers `onReward`, and if the callbacks arrive in a certain order a video could end up going through both paths. In that case the end-of-video work would run twice. My refactor doesn't change that, because each path already queues its own work today. This is purely a restructuring with no change in behaviour, so only this file is affected. A test should check three things. `onReward` queues exactly one `RewardSucccess` dispatch plus one `LoadVideo` and one splash block. A play failure and a close with `isReward` false each queue `RewardFail` with the same follow-up work. A close with `isReward` true queues nothing.